Callers of the custom message-box helpers (Warning, OKCancel1, YesNo, YesNoCancel) must pass every argument today: a caption for every warning and an explicit default-button flag for every question, even when the usual choice is wanted. Newer code wants to call them with just owner, message and caption (or no caption for a warning), with the first button as default, matching the plain MessageBox wrappers.

In this class, Warning requires a caption, and OKCancel1, YesNo and YesNoCancel each require a bool choosing whether the first button (OK or Yes) is the default; YesNo and YesNoCancel already take optional button captions and, for YesNo, an icon. The simpler wrapper class that sits beside it already defaults its flags to true, and the new extension that lets a window call this.YesNo(message, caption) forwards to this class's YesNo. That extension passes all its arguments explicitly, but other new callers probably rely on the shorter forms, so the required parameters here are what is missing.

I am giving the existing parameters default values rather than adding overloads: the signatures already use optional parameters for the captions and icon, and extra overloads of YesNo next to the extension method invite ambiguity. Defaulting the flags to true keeps the meaning consistent with the other wrapper (true means the first button is default, and it is also the common case). Warning gets the caption "Warning". The parameter order stays the same, so existing positional calls compile unchanged. A test should check that omitting the flag selects the first button as default, that passing false still selects the second, and that a Warning with no caption shows "Warning".